In BossLightningTurret.LightingToTarget, the locals are named generically (`gameObject`, `component`). That makes the bolt-spawning code harder to read, and the `gameObject` local shadows the MonoBehaviour property of the same name. Rename them to say what they hold. Behaviour must stay exactly the same.

LightingToTarget instantiates m_bulletinst at the turret's position and parents it to the turret. It then takes the LightingBullet component and sets its target, damage from weapon.bulletDamage, and isenemyside. The local called `gameObject` hides the inherited `gameObject` property, so a later edit could easily touch the wrong object. `component` says nothing about what it holds. I'll rename them to `bolt` and `bullet`, which match the existing comment about each bolt being a fresh instance. This is the same cleanup going on in other classes, such as Boss_09 and InventoryIndex.

This is a pure rename. I won't change the `as GameObject` cast, the parenting, or the missing null check on GetComponent, since any of those would change behaviour. Both locals are used only inside this method. No test can tell the difference. The check is that it compiles and that the bolt still spawns, parents, and deals the same damage to the target.